The ProtoBuffer comment on the serialization-type enum says the body is a binary frame holding protobuf data. Now that the serializer and message body paths stop handling ProtoBuffer like Binary, that is misleading. The DEFAULT comment also names a non-existent "BINARY" member. Both comments should describe what the code actually does.

In the deserialize switch and in the message's body-format switch, ProtoBuffer currently falls through with Binary. Those cases are being dropped, so its doc comment would promise a format nothing produces or reads that way. Deleting the member would change the enum surface and break anything that still names it. I believe MSMQMessageWrapper.Unwrap refers to it, though I should confirm that before the comment says so. So I keep ProtoBuffer = 3 and reword its summary to say where it is referenced and that nothing writes it. That way no one expects protobuf support. The DEFAULT comment should say "Binary", matching the actual member.

This is documentation only, so the values do not move: Binary is 0, ProtoBuffer is 3, and Latest, PerformanceAssembly and DEFAULT stay aliases of Binary. A small test could pin those values, because persisted extension bytes store the type as a single byte.